The disk-image readers are hard to read and maintain because the shared base-class and helper methods they rely on have one-letter names like a, A, B, C, f and G. Some of these differ only by case and mean unrelated things, so it is easy to set the sector count when you meant the length. I'd like these members to have descriptive names that say what they do, used the same way in every reader, including the packed-archive reader. How images are parsed and read must not change at all: same values, same checks, same errors.

The PackedArchive constructor reads a 512-byte header and checks the four magic bytes. It then walks the header fields at fixed offsets, passing each through EndianConverter.B. It keeps clusterBits and rejects anything outside 9 to 21. It hands the virtual size to base.a, checks that tableSize is not negative after the int cast, and reads tableOffset. It then calls base.A(base.G() / this.f()), works out clusterCount by ceiling division on G(), and sets sectorsPerCluster from f(). It ends by calling ((DiskReader)this).A and this.C with two message strings. ReadBlock, CopyBlock and the table loader also use f() and EndianConverter.B. The code works, but nothing in those names says that a sets the length, A sets the sector count, G gets the length, f is the sector size, B is a byte swap, and C sets a description.

That is the real problem. a and A sit next to each other and do unrelated things. EndianConverter has B, a, d and D, which are a big-endian swap, a little-endian read, a text cleanup and a log call. A reviewer cannot tell whether a line is correct without looking up each helper. The other readers show the same pattern. One reads a keyfile-style header through EndianConverter.a and d. A run-based reader overrides a protected A(int) and calls B(CF) to position its buffer window. BlockCache logs through EndianConverter.D.

I am going to rename the members themselves rather than add descriptive wrappers next to them. Wrappers would leave two names for each operation, and the one-letter forms would keep spreading. The new names are Swap, FromLittleEndian, CleanText, Log, SetLength, GetLength, SetSectorCount, SectorSize, SetFormatName, SetDescription and BufferStartFor. The protected block-read override becomes ReadBlock, which PackedArchive and BlockCache already use. This is a pure rename. Every cast, offset increment, bounds check and exception stays exactly as it is. The EndianConverter calls whose results are discarded stay in place too, so the parsing logic does not change.

There are a few traps to watch. The override in the run-based reader changes from A(int) to ReadBlock(int), so the base declaration and every override have to move together or the build breaks. The explicit cast in ((DiskReader)this).A probably exists to pick one of two same-named members. I will keep the cast when renaming to SetFormatName and check that it still resolves to the intended member. I will only rename the EndianConverter members I can identify with confidence. The A(GetLength()) call in the run-based reader's description is not one of them, so it stays as it is.

The rename touches every subclass of BufferedFileReader and DiskReader, every caller of the EndianConverter helpers, and every comment that refers to the old names. An example is the note in the run-based reader about rounding the window start to a multiple of f(), which should now say SectorSize(). The new BlockCache constructor that opens a segment set should use the new names from the start. I still need to search the rest of the project for remaining uses of the old names, including reflection or string references, if there are any.

Tests should show that behaviour is unchanged. For a sample packed archive, they should check that length, sector count, cluster count and sectors per cluster come out the same as before. They should check that a cluster-bits value of 8 or 22 is still rejected. They should check that a table size at or above 2^31, which turns negative after the cast, still throws. They should also check that the partial last cluster is still addressable. Equivalent checks on the keyfile-style and run-based readers would confirm that the renamed override and helpers are wired up correctly.